The command bindings in our code-built views are a problem. Back, options, scan, backspace, the digit keys and the view-model-name tap are all wired with typed lambda bindings, and these command bindings probably do not resolve or build reliably, so the controls end up with no working command. Every button and tap gesture across the views, including ScanCounterView, should be bound to its view model command again. A rename of a command should still be caught at compile time. Non-command bindings such as text, visibility and items source work fine and should stay as they are.

In ScanCounterView.InitializeComponent, every binding is a static lambda of the form (ScanCounterViewModel vm) => vm.Something. That covers plain properties like ViewModelName, IsViewModelNameVisible, ScanItems, IsCameraInput and IsKeyboardInput, and also the command properties: GoBackwardCommand, DisplayViewModelNameCommand, ShowOptionsCommand, LaunchScanCommand, BackSpaceCharCommand and CharCommand. The same pattern appears in TpeTechAdminView, the calculator dialog and CashRegisterListView, and probably in further views.

Only the command members cause trouble. My best guess is that they are produced by a code generator rather than written by hand. The compiled lambda binding path then cannot reliably see them, and the plain properties bind correctly. I won't rework the property bindings, because they are not the problem. I'll change only the command bindings to the string-path overload and build the path with nameof(ScanCounterViewModel.XxxCommand). That way the binding resolves at runtime against the BindingContext. Renaming a command still breaks the build, because nameof must name an existing member. One alternative is to assign the Command directly from the view model, but that loses the binding when the BindingContext changes, so the path form is the better choice. Another alternative is to drop the type and write raw strings, but that throws away the compile-time check.

There are a few cases to check. The digit keys set CommandParameter to the key text and share CharCommand. The path binding changes only where Command comes from, so each key should still pass its own parameter. The name label has both a tap gesture and a separate "i" button, and both go to DisplayViewModelNameCommand. Both need the same treatment, and I must not miss one. Commands bind one-way by default, so no mode arguments are lost, and none of the command bindings here pass one. Path bindings use reflection, so trimming or AOT settings may raise warnings. That still needs a look.

This has to be done the same way in every affected view: TpeTechAdminView, the calculator dialog, CashRegisterListView and any other view that binds commands through lambdas. Some existing comments also need a look. One in CashRegisterListView says the static lambdas give compiled, typed bindings. That stays true for the property bindings but not for the command lines that sit under it. The comment in TpeTechAdminView says the BindingContext must be the specific view model type. That no longer holds for the command lines, because nameof paths resolve against any context that has those members.

A test should build each view, assign a real view model as BindingContext, and assert that each button's and gesture's Command is the same object as the matching view model command. It should also execute one digit key's command and check that CharCommand receives that key's text. Finally, it should swap the BindingContext and confirm that the commands follow the new view model.